The ONIX screen's buttons for importing ONIX code lists and for resetting the notification type of products do nothing useful: both throw "not implemented" errors. The data utility can already import code lists from a file, but it has no way to reset notification types for a filtered set of stock, and no way to clear out a company's ONIX product records. Users need both buttons to work, and the same reset available as a data utility. They also need a utility that removes all of the company's ONIX product data, so it can be rebuilt cleanly without touching other companies' records.

Right now the data utility dispatcher sends the ONIX import type to a private routine in this class. That routine reads the chosen file with FileLines, splits each line with CsvFields, and keeps rows whose first field is all digits and whose code is non-empty. It deletes the company's existing ONIX_CODES rows for each list number in the file, comparing list numbers with leading zeros trimmed. Then it inserts the new codes with a running SeqNo. Meanwhile the ONIX screen's ImportOnixCodes and SetNotificationType both throw NotImplementedException, so the screen cannot reach any of this.

I don't want the import logic in two places, so I'm moving it into the ONIX 2.1 data class as an internal static ImportCodeLists. The screen method and the utility can then both call it. For that to work, CsvFields and FileLines here go from private to internal. The notification reset gets the same treatment. ONIX2_1.ResetNotifications takes the notification code and a stock filter and updates ONIX_PR1 for the company's matching Stock_Rec codes. It refuses an empty notification with a message asking the user to choose one. The utility passes at(1) as the notification and at(0) as the filter, and that ordering needs checking against how the utility's parameters are laid out. The screen's SetNotificationType wraps the same call and reports errors through CommonRoutines.HandleError.

The new delete utility needs more thought. ONIX_PR1 is the one product table I can name for sure, but the other ONIX_PR tables vary, and hardcoding a list would quietly miss any that get added. So I'll ask information_schema for every table in the current database whose name is like onix_pr followed by anything. The underscore is escaped so it matches literally. For each table I'll report whether it has a CompanyRecNo column and whether it has a StockCode column, using MAX over a boolean comparison grouped by table. Where CompanyRecNo exists I delete by company directly, because that is the most exact key. Otherwise, if there is a StockCode, I delete the rows whose StockCode is among the company's Stock_Rec codes. A table with neither column is skipped, never emptied wholesale, because deleting without a company restriction would hit other companies' data. The routine returns the total rows deleted, summed from MainExecute.

A few edge cases. Whether the LIKE match is case-insensitive depends on the schema collation. Lowercase table names on some servers should still match, but I should check. The table name is interpolated into the DELETE inside the same bracket quoting the other queries here use, and it comes only from the schema query. If the company has no stock, the StockCode-based deletes remove nothing, which is right. The flags come back as numbers, so I read them with ToBoolean.

Outside this file, the data utility types need new members for the reset and the delete. The screen-side stubs that throw have to go, since the ONIX data class now supplies ImportOnixCodes and SetNotificationType. The utility's UI probably needs prompts for the notification code and the stock filter. Company here and DatabaseHandlers.CompanyCode in the data class are probably the same value, but I want to confirm that.

Tests should pin down several things. Importing a file replaces only the lists it contains and reports the code count. A file with no valid rows raises the "holds no ONIX codes" error. Resetting with a blank notification raises the "choose the notification type" error, and resetting with a filter changes only the matching company products. For the delete, a table keyed by CompanyRecNo and a table keyed by StockCode should each lose only this company's rows, a table with neither column should stay intact, and the returned count should equal the rows actually removed.